The quarantine whitelist and blacklist controller no longer compiles against the current shared quarantine and serialization types. The sender-type and direction options it uses to pick sender addresses and to limit item lookups carry different names now. The web client needs to build again while keeping the same behaviour. Adding or removing a sender from either list must still look only at the user's own inbound items. It must still collapse duplicate senders into one semicolon-joined string, and it must still return false without touching the list when nothing matches. Users should see no change in behaviour.

The controller builds the sender string in a switch over SenderType. One branch takes each item's Sender, one takes each item's MailSender, and Both merges the two. Each of the four list endpoints (whitelist add and remove, blacklist add and remove) fetches items through GetQuarantineItems, limited to DirectionOption.Inbound. When the lookup is null or empty, the endpoint returns false. The members it names, SenderType.MessageSender, SenderType.EnvelopeSender and DirectionOption.Inbound, are not what the shared types call these options any more. The sibling controllers and UserQuarantineService are being moved to Inbox, Outbox, All, ProcessSync and ProcessAsync for the same reason, so this file breaks the build.

The fix is a rename and nothing else. The header-sender case becomes SenderType.Mail, the envelope-sender case becomes SenderType.Smtp, and every inbound lookup passes DirectionOption.Inbox. I could widen the lookup to All, as the delegate endpoints do, but the comments here state the rule clearly. Only inbound items may put senders on a list, so Inbox is the only faithful mapping. The Both branch keeps its current name, and the selectors inside each case stay as they are. Mail must stay paired with Sender and Smtp with MailSender, or the two lists would silently pick up the wrong addresses.

One thing still needs a look. senderType is bound from the URI parameter sender_type. If clients send it by member name rather than by number, the accepted values change with the rename, and callers or API docs may need updating. If the underlying numeric values stayed the same, existing numeric callers are unaffected, but I should check that in the enum's definition. The other projects that reference SenderType probably need the same rename too.

Tests should pin down three things. First, Mail yields the distinct Sender values joined by semicolons, and Smtp does the same for MailSender. Second, Both unions the two, so a mail whose header and envelope senders match contributes one address. Third, each of the four endpoints asks GetQuarantineItems for Inbox only, and each returns false without calling the processor when the lookup comes back null or empty.